The reel-spinning script is hard to follow because many local variables have vague or misleading names. In the anticipation logic, two arrays called `vals` and `prevVals` hold entirely different counts. The name `vals` is also reused for a random-pick table and for a GameObject during reel wrapping. A prefab parameter is called `iEmptySymbol` even though it is the symbol to instantiate. Please rename these locals and parameters so each name says what it holds. The goal is to make the anticipation and wrapping code reviewable without changing any behaviour.

The class has grown with generic local names, and I want them to describe their contents. The worst case is `AnticipationSpin`. It allocates two int arrays, each sized by `SlotMachineBase.specialSymbolCount.GetLength(0)`. `vals` counts symbols in the outcome grid for reels whose `SpinningManagerAbstract.initialSpinCompleted[i]` is true, one slot each for `scatterId`, `bonusId` and `bonusId2`. `prevVals` counts reels still spinning that have any `specialSymbolCount[j,i] > 0`. The name "prev" suggests an earlier state, which is wrong: it is a count of spinning reels that could carry each symbol. I'll rename them `landedCount` and `spinningCount`.

In the same method, `index` holds the per-column row start offsets from `SlotMachineFactory.GetRowStartIndex`, so `rowStart` is clearer. The per-cell `val` becomes `symbol`. The comparisons stay exactly as they are. `anticipate` still flips when any landed count reaches 2. The extra-spin condition still sums both counts, checks `>= 3`, and requires `specialSymbolCount[i, reelID-1] > 0`. Only the operand names change.

Elsewhere, the Pirate reel 3 picker uses `vals` for the fixed {0,9} table, so `pirateSymbols` fits. In the wrapping block, `vals` holds the GameObject being rotated from one end of `SymbolsReel` to the other. That holds for both the `direction == 1` branch and the else branch, so `wrappedSymbol` fits. In the final positioning loop, `pos1` is the flattened cell index `(rowCount*(reelID-1)) + i` passed to `pool.SetSingleSymbolPosition`, so I'll call it `cellIndex`. The parameter `iEmptySymbol` in `InstantiateReelSymbols` is the prefab that gets instantiated when `isEmpty` is false, so `symbolPrefab` is accurate. The "empty" in the old name is misleading next to the separate `isEmpty` flag.

I'm keeping this strictly to renames rather than restructuring. `AnticipationSpin` invites refactoring, for example turning the three near-identical if/else branches into a lookup from symbol id to slot. That would change control flow, though. The point here is to make the current behaviour legible first. A later behavioural cleanup can then be reviewed against code whose names can be trusted. I'm also leaving the existing comments (`christmaswild` and the others) untouched, since they describe ids I'm not changing.

Every renamed identifier is a local variable or a private method parameter. C# callers pass arguments positionally, so renaming the `InstantiateReelSymbols` parameter only matters if something calls it with a named argument. The method is private, so any such call would be inside this file, and I should check for one. The new names must not shadow anything. In the wrapping branches, each `wrappedSymbol` lives in its own block, just as the old `vals` did, so there is no clash. In `AnticipationSpin`, the later loop variable `i` doesn't collide with the new names. Nothing outside the file should need to change.

There is no behaviour to pin down beyond equivalence. A sensible check is that the project still compiles. The anticipation trigger should also still fire the same way, for example when two bonus symbols have landed, or when landed plus spinning-capable reels reach three for a symbol this reel can carry. The Pirate reel 3 picker should still yield only 0 or 9.